The vessel purchase ledger consolidated view model, along with several ledger and sales-invoicing view models, has stale or misplaced `using` directives. Clean these up so each file imports only the namespaces it actually uses, which keeps builds clear and dependencies honest.

In the VesselPurchaseLedgerConsolidated view model, the using block imports `EvraTo.Framework.Common.Messages.Accounts`. Nothing in the file appears to need that namespace any more, so it only adds a false dependency and IDE noise. At the same time, the file probably references a type from `EvraTo.DataServices.Shared.Contracts.Common`, which it does not yet import. My plan is to drop the Messages.Accounts import and add the Contracts.Common one. It will sit above the namespace declaration, which is inconsistent with the rest of the file's imports inside the namespace. That is acceptable for now, but it could be moved inside later for tidiness.

The same sweep goes through other ledger data view models and the rate schedules view model, where many unused imports such as `EvraTo.Framework.Ledger.Views` and `EvraTo.Contracts.Accounts.Ledger` can go. The risk is removing a namespace that something still depends on, for example an extension method or an attribute. So the real check is that the solution compiles cleanly, with no new ambiguity between same-named types now that the import sets differ. Behaviour should not change.